The report services call stored procedures that return several result sets, such as SP_FATURA_RAPORU, SP_IRSALIYE_RAPORU, SP_SIPARIS_RAPORU and SP_EL_TERMINALI_RAPORU. The grid reader each call gets back is never disposed. It stays open after the method returns, along with its command and data reader, until garbage collection gets to it. These reports are long-running and used often, so the open readers can hold connection and server resources longer than needed and may interfere with later commands on the same connection. Each report call should release its reader as soon as its rows are read. The results should stay the same.

Each report method in this service builds parameters, calls conn.QueryMultipleAsync on a stored procedure and stores the result in a local db. It reads two result sets in order with db.Read<T>().ToList() and returns them inside a report object. Nothing disposes db. Dapper's GridReader wraps an IDataReader and its command. Here the reader is consumed but never explicitly closed, so cleanup is left to the finalizer or to whenever the connection is next used or closed. The same pattern appears in other services, such as the mobile log report, the POS fiş list and the stok reports.

The smallest fix is a using declaration on the local, so that db is disposed when the method scope ends. I prefer this to wrapping each body in a using block, which would add nesting for no gain, and to calling Dispose by hand, which an exception could skip. Because the return expression materialises both lists with ToList() before the scope ends, disposal happens only after all reads finish. The returned objects hold plain lists, not lazy enumerables tied to the reader. That ordering matters. If anything returned an unmaterialised sequence, disposing the reader would break it. In the POS service, the ToLookup call also materialises. The stok services use ReadAsync followed by ToList on the awaited result, which is fine for the same reason. I apply this to every QueryMultipleAsync site I find, so the pattern is consistent across the project. Other call sites beyond these probably exist and still need a look.

One edge case is a procedure that returns fewer result sets than expected. Read then throws, and with using the reader is still disposed on that path, which is an improvement. A procedure that returns more sets than are read is also handled, because disposal skips the rest. The comment in the mobile log report about the exact order of result sets still holds unchanged.

A test should call one of these reports and then run another query on the same connection. It should pin down that the second query succeeds, and that the returned lists hold the same rows as before.